On several forms, picking a project, site or currency from a data-bound combo box leaves the box showing the wrong text. Instead of the project name, city or currency, it shows the item's type name, for example a DataRowView class name. The combo boxes should show the same readable text as their drop-down entries, so users can see what they selected.

Each SelectionChangeCommitted handler stores SelectedValue into a field such as C_Progetto, C_Sede, C_ValutaDest or C_ValutaOr. It then sets the combo's Text to SelectedItem.ToString. When the combo is bound to a data source, SelectedItem is probably a row object, so ToString gives a type name and not the display member. The stored value is fine, because SelectedValue respects ValueMember. Only the visible text is wrong. In the site handlers the text is rewritten by CaricaValore when C_Sede is not empty, but when it is empty, and in the project and currency handlers, the bad string stays.

The fix is ComboBox.GetItemText(SelectedItem). It applies DisplayMember and formatting the same way the list does, and it works for both bound and unbound items. Looking up the display column by hand would tie each handler to a column name. The null-SelectedValue guard before the assignment stays. The currency handlers have no such guard and rely on On Error GoTo L0. The same pattern appears across many forms, so every occurrence should change together, including With blocks that use .SelectedItem. A test should bind a combo to a DataTable with DisplayMember set, commit a selection, and check that Text equals the display column value.